A sample's MS2 fragmentation methods come back empty unless its data provider already happens to be open. The provider also never reads the activation type of MS2 precursors, so the list would be empty even when it is open. Callers such as the middle-down identification routines, and the tests, have to set the method by hand. I want MS2FragmentationMethods to report the file's real activation methods (CID, HCD, ETD, ECD) whenever the sample has a provider, whether or not it is open. I also want a cheap way to tell whether a sample contains MS2 spectra.

Today the MS2FragmentationMethods getter only fills its cache when DataProviderIsOpen is true. When the provider is closed and no value was set, it returns a fresh empty list and caches nothing. On top of that, the pwiz extractor never fills FragmentationMethods on the spectrum info. The integration test works around this by setting Hcd on the sample and notes that the provider does not read the activation type. So there are two causes: the extractor drops the data, and the sample refuses to read it while the provider is closed.

On the extractor side, I'll map each precursor's activation cvParams (collision-induced dissociation, beam-type CID, ETD, ECD) to FragmentationMethod and deduplicate them. On the sample side, instead of requiring an open provider, I'll check that _dataProvider is not null and wrap the read in UseDataProvider(). That opens the file temporarily if needed, rather than making every caller open it first. Two threads could hit the getter at once and both open the provider, so I'll guard the read with a lock. An instance lock field would be null after deserialisation, because field initialisers don't run then. That is why the lock is a static object. The cost is that all samples share one lock, which is acceptable for a compute-once cache. With no provider at all, the getter still returns an empty list and caches nothing. The setter stays as it is.

I'll also add an MS2-presence check. It reports false while the provider is closed, and deliberately does not open the file.

The tests should pin down that a sample whose mzML has a CID activation reports exactly Cid. The middle-down routines should also find proteins from an HCD-tagged run without the method being set manually.